The receipt entry page has a cluster of bugs. A postback after the session ends still runs the page's handlers. Selecting a saved receipt renames the currently selected dropdown option instead of selecting the right one, so "----Select----" gets overwritten. Deleting a row on a later grid page hits the wrong receipt. A daily range of three days charges for two. EntryDateTime is stored with a wrong clock hour. SMS text is sent to the gateway without URL encoding. Request streams are left open. The uploaded image's file name is not reduced to a bare name. All of these should behave correctly.

Page_Load checks Session["UserName"] only inside the !IsPostBack branch. So once the session has gone, a postback still runs button handlers such as btnSave against the old form state. I'm moving the check above the IsPostBack test so every request without a user name redirects to SignIN.aspx and returns. The other admin pages get the same treatment. The test I want posts btnUpdate from a copied page with no session, expects to land on /SignIN.aspx, and confirms the stored value has not changed.

The receipt loader assigns to ddlReceiptType.SelectedItem.Text and drpPayMode.SelectedItem.Text. That does not select anything. It rewrites the label of whatever item is selected, usually "----Select----", and the wrong value posts back. For the receipt type I'll clear the selection and select by ReceiptTypeID from ReceiptView, because the value is the stable key and type names can repeat. The pay mode has only a text column, so I'll find it by text, as drpWhen just below does, and select it only when it is found. A test should load a saved receipt and check that the literal option with value "0" and text "----Select----" is still in the HTML.

Row deletion reads dt.Rows[e.RowIndex] from Session["Data"]. RowIndex is relative to the current page, while the DataTable holds every row. On page two the code marks a receipt from page one as deleted. Adding PageIndex * PageSize gives the absolute index. It assumes Session["Data"] is in the same order the grid is bound from, which is probably true since the grid is filled from it, but I'll keep that in mind.

The amount calculation sets NrOfDays to (dateTo - datefrom).Days. For a daily booking from today to today plus two, that counts two days, but the devotee is paying for three inclusive dates. Adding one makes the range inclusive. The weekly branch already asserts "Total 2" over a thirteen-day span, so I need to confirm that path still gives the same answer after the change. The new assertion is Daily over three days giving 300.

EntryDateTime is formatted with "yyyy/MM/dd hh:mm:ss.s". "hh" is the 12-hour clock with no AM/PM, so afternoon entries are stored twelve hours early. The trailing "s" repeats the seconds instead of giving a fraction. "HH" and ".f" fix both. A test can parse the stored value and require it to fall within the last few minutes. A 12-hour shift would fail that in the afternoon, though the repeated seconds would still parse as a fraction.

Both gateway calls call GetRequestStream() and drop the stream. I'll close it before reading the response. The SMS URL also concatenates mob and message1 directly. The message contains spaces, commas, slashes and "A/c", and may contain "&", which would cut the query string short. I'll pass both through Uri.EscapeDataString so the gateway receives them intact. The outbox assertion already checks the decoded message text, which makes it the right guard for this. For the upload, the stored name is built from lblId and the typed receipt number, which could contain separators. Taking Path.GetFileName of it keeps the saved file inside DonationItems. Session["ImageURL"] still holds the unreduced name, so I need to check whether the two should match.